The test run sometimes aborts under Mono with a fontconfig FcFontSetMatch assertion when tests that build forms and fonts run on more than one thread at a time. Every test in the test project should run one at a time, so the suite finishes reliably.

Today KontrollerTests and EditorlerTests are both tagged [Collection("Formlar")]. That serializes the two classes against each other, but xUnit still runs other collections in parallel with them. Any other test class that makes a form or a font, or touches Tools' static state, can still overlap with these two. Under Mono that overlap can hit fontconfig's FcFontSetMatch assertion and kill the whole process. Tools' statics, used by helpers like Veri_To_TagGoruntusu, probably also race when tests share them.

Adding a collection tag to each new class is fragile, because any class someone forgets brings the crash back. So I'll set the assembly-level CollectionBehavior(DisableTestParallelization = true) once, with a comment explaining the Mono abort and the shared static state. The per-class [Collection("Formlar")] tags then do nothing useful, so I'll drop them from both classes. The cost is a slower run, which is acceptable for this suite. There is nothing to unit-test here; the check is that the suite completes under Mono without the abort.